UI sound effects are chosen everywhere with raw numeric indices into `MusicMgr.instance.audioClipsUI`, such as 0, 1, 8, 10 or 23. Nobody can tell from the call site which clip plays, and reordering or adding clips silently breaks callers across many panels. Each call should name the sound it means, such as the main-city BGM, the start-game sound or the home-page sound, while playback behavior stays unchanged.

In LoginPanelMgr and the other panels, every call to `SetPlayMusic` picks its clip by a bare integer into `audioClipsUI`. On entering the login panel it plays index 23 as a sound after stopping `audioSource[1]`. The start action plays index 1 as a sound and then index 0 as BGM before opening SelectRolePanelMgr. The same magic numbers recur in SelectRolePanelMgr, PreGamePanelMgr, SelectLevelPanelMgr, OtherUpgradePanel and others, so the meaning of "1" or "10" is only implied by context. I'll introduce a `MusicClipUI` enum with named members and cast it to int at each call site. That keeps the array-based `SetPlayMusic` API and the inspector-assigned clip array intact, where a dictionary or a per-clip field on MusicMgr would mean rewiring the audio manager.

The risk is purely in the numbering. Each enum member's value must equal the index it replaces. `BGMMainCity` must be 0, `SoundStartGame` 1 and `SoundHomePage` 23. The other names replace 2, 8, 10, 11 and 21, so their values must equal those indices. I'll give every member an explicit value rather than rely on declaration order. Gaps in the array then stay harmless, and inserting a member later can't shift the others. Every call site across the project needs converting so no stray literal remains. A test should assert that each enum value maps to the same clip as the old literal, and that it stays within `audioClipsUI.Length`.